The debt management form, and several other WinForms dialogs, still marshal their control updates through a WPF Dispatcher captured in the constructor rather than through the form itself. This mixes two UI frameworks in what is otherwise plain WinForms code. Every grid binding and enable/disable toggle that runs from background work should instead reach the UI thread through the form's own standard marshalling. Visible behaviour must stay the same: the tab control is locked and the wait cursor shows during a search, and the "show from all services" checkbox is enabled only when debts were loaded.

Right now frmDebtManagement sends every cross-thread control update through uiDispatcher. BeginLongTask and FinishLongTask toggle tcMain.Enabled and UseWaitCursor that way. The debt refresh binds grdDebt and sets chkShowFromAllServices.Enabled to debts.Count > 0. btnDisplayDebts_Click turns that checkbox off before loading. The arrangements load awaits uiDispatcher.InvokeAsync to bind grdArrangements. These are WinForms controls, so the form's own Control.Invoke is the natural way to marshal. I am moving the sibling dialogs to Me.Invoke and RunOnLoaded too, so this form should not be the odd one out.

I am replacing each call with Me.Invoke(New MethodInvoker(...)) and keeping the lambda bodies exactly as they are. The explicit MethodInvoker avoids any ambiguity about which delegate a VB Sub lambda converts to. The awaited InvokeAsync for the arrangements grid becomes a blocking Me.Invoke. That is fine because the binding is the last step of the function and the caller only needs it done before continuing. I still need to check whether that Async Function has any other Await, so it does not end up with a warning about running synchronously. Once no calls remain, the uiDispatcher field and its setup in this form can probably go as well, but that needs a look.

Control.Invoke throws if the form's handle has not been created yet or the form has been disposed. That matters most for FinishLongTask running in a Finally after the user closes the form mid-search. When already on the UI thread, Invoke simply runs inline. A test should pin down that tcMain is disabled during a search and re-enabled afterwards, including after a failed load. It should also check that the checkbox stays off when the load fails and turns on only when debts come back.